The public `tab` class in the Diamond TF3D config tool has a misspelled field, `FrindlyName`, which holds the display name of each tab. Anyone reading the code, writing tests, or using the class has to type the typo. The field should be spelled `FriendlyName`, and tabs should still load, show and save as they do today.

The nested `tab` class has a public string field named `FrindlyName`. It is set from `GetFriendlyName(t.Name)` in both places where tab XML nodes are parsed, once for enabled tabs and once for disabled ones. It is read when the list view is filled: each enabled tab becomes a checked `ListViewItem` and each disabled tab an unchecked one, with the field as the item text. The name is just a typo. The fix is a plain rename. A forwarding property under the old name would only keep the misspelling alive, and the field is nested inside the config class, so outside use is probably limited.

The rename touches the declaration, both assignments after `GetFriendlyName` and both list-view loops. The test project also reads the field: it selects the display names from `config.Tabs` and compares them to Home, Music and People, so it has to use the new spelling too. Anything else in the solution that uses the old name still needs a search, because any leftover reference will break the build. The behavior stays the same. The existing test that hides and moves tabs, saves, and shows them again should pass unchanged apart from the field name, and it pins down that the display names come through correctly.